Several methods in the S3 storage item code use placeholder-style local names that say nothing about what they hold: `s` for the path being built in FullPath, `children__` and `completion_` in the enumerate-children callback, and `key_` and `response_` in the upload completion handler. The trailing underscores only exist to avoid clashing with the `key` function and the `response` parameter. Readers have to trace each one back to its assignment to understand it. These locals should get descriptive names. Behaviour must stay exactly the same, and the same cleanup is wanted in the other files that share this habit.

In FullPath, the string starts as "/" and each parent's name is prepended while walking up the Parent chain. The walk stops early at the break, and the item's own name is appended only when withBucket is true or folderOfSelf is false. The whole time this string is called `s`, which reads as throwaway even though it is the method's only product. Calling it `path` makes the loop read as building the path, and the final return line documents itself.

The enumerate-children callback has two similar problems. Its array parameter is `children__`, with two underscores so it does not collide with the `m_children` field or anything else called children. Its loop variable is `completion_`, because the outer scope already has `completions` and probably a `completion` parameter. Neither name says what is different about the value. The array is the listing S3 just returned, before pending uploads and created folders from `m_processings` are merged in. The loop variable is one of the callbacks queued in `m_enumChildrenCompletions` waiting for that shared request. So I'll use `listedChildren` and `waitingCompletion`. These names also mark a real distinction, between the raw listing and the merged `m_children`.

The upload completion handler has `key_ = key(request)`. The underscore exists only because `key` is a method, so `requestKey` says what it is keyed on. It is used twice: once as the lookup in `m_processings` and once for the final `Remove`. Both uses must change together, or the removal would target a different name and fail to compile, not silently misbehave. `response_` is the unwrapped value of the nullable `response` from GetValueOrDefault, read for Size and Modified. `uploadResponse` distinguishes it from the nullable parameter without leaning on punctuation.

I'm choosing plain renames rather than restructuring, for example inlining `response.Value` or dropping the local key. The renames keep every expression and evaluation order the same, so the risk is close to zero. Inlining `key(request)` at both sites would call it twice, and I haven't checked whether it is cheap or pure. For each new name I need to confirm it doesn't shadow anything already in scope: a field, a parameter, or a captured variable in the lambdas. The callback especially, since it closes over `this` and other locals. I'll check that `listedChildren`, `waitingCompletion`, `requestKey`, `uploadResponse` and `path` are all unused there. `Path.Append` is a class name, so a local `path` doesn't clash with it in C#.

The same cleanup applies elsewhere. In the download code `body2` becomes `responseBody`. In the message box layout, `icon1` and `buttons1` become `systemIcon` and `buttonList`, since they only had numeric suffixes to avoid the `icon` and `buttons` parameters. There's no behaviour to test beyond a clean build and the existing suite passing. If FullPath has tests, they should still pin the bucket case mapping to "/" when withBucket is false, and folder paths ending in "/".